With NAVTEX saved as enabled, StartUP tries to start the NAVTEX receiver before the loggers exist. NAVTEX needs VesselTrackLogger, so that stage cannot work in the order StartUP uses today. NAVTEX should start on the loggers' database whenever it is enabled. It should report to the alarm panel, and every later startup stage should still run. A test should cover this.

StartUP runs its stages through Checkpoint, so a failing stage is skipped and later ones still run. Today the NavTexEnabled check sits right after the sensors and before the logical devices. The loggers only start later, inside the full branch. StartupNavTex's own summary says it needs VesselTrackLogger and must run after the loggers, yet within StartUP it runs before them. So with NAVTEX on, that stage probably fails on the missing logger and is merely logged. I'll move the NavTexEnabled check inside the full branch, right after StartUpLoggers and before StartAlarmPanel. I won't just reorder the loggers earlier, because the loggers belong to full mode. As a result NAVTEX no longer starts when full is false, and the comment listing what full=false skips needs NAVTEX added. The StartupNavTex summary also needs rewording to say StartUP now honours the ordering.

The test saves NAVTEX on and gives the panel an NMEA_DBManager under a temp root. It points the multicast address at 127.0.0.1 so that no group join succeeds. It should pin that NavTexReceiver is created and that AnchorWatch, a later stage, still exists. It should also check that the receiver's Monitor is the same object as AlarmPanel, though AlarmPanel starts after NAVTEX, so that link needs a look.